The diagnostic summary that a capture writes opens with a block of system facts: the operating system, runtime, launcher version, game folder, renderer, ReShade state and whether AMo.exe exists. That block goes through the same server-address hiding as the logs. Dotted version numbers can be taken for an IP address and replaced with "сервер", which leaves the report less useful to whoever reads it. The system facts should show their versions as they are. The game folder should still hide the user's profile path and name, and logs and other captured text should still have server addresses hidden.

Right now `CaptureAsync` builds the system facts inside the `Task.Run` body and inserts them at the front of `facts`. Everything is then written through `Clean`, which runs `Redact` and then `LauncherDisplayText.HideServerIp`. That address pass is meant for log text. It also covers `Environment.OSVersion`, the framework description and the launcher version, and any dotted run that fits the IPv4 pattern gets rewritten. The address pattern is also being loosened so that an address followed by a trailing period still matches. That probably makes clashes with dotted version strings more likely, so the system block should not depend on how that pattern behaves at its edges.

I will build the system block separately, before the background work starts, and prepend it to the cleaned facts when `WriteSummary` is called under `_gate`. That way it skips `Clean`. None of these lines holds a server address. The only one that can carry personal data is the game folder, which can sit under the user profile, so I pass `_gameDirectory` through `Redact` alone. I also use `Environment.OSVersion.VersionString` directly rather than relying on the object's string conversion, so the line is explicit.

I am not teaching `HideServerIp` to recognise version strings. Any rule that tells "10.0.x.y" from a real address would be guesswork, and it would weaken address hiding in the logs, where it matters. Separating trusted facts from captured text is the simpler boundary. The renderer, ReShade and AMo.exe lines are plain labels, so dropping the address pass for them changes nothing. The rest of `facts`, meaning the launcher log and the client log, still goes through `Clean` as before.

A test should check that a capture still lists "Рендерер: Vulkan (DXVK)", "ReShade: включён" and "AMo.exe: есть". It should check that a copied client log still has its address replaced with "сервер". A line that checks the system-facts header holds no "сервер" would catch a regression. So would a check that the "Папка игры" line still passes through `Redact` when the folder sits under the profile. One thing still needs a look: the test slices the summary at the first line starting with "=== ". The prepended block has to land where that slicing still finds the fact lines.